The method on BattleManager that clears the accumulated white and black sheep weight is misspelled as "ResteWeight". It is called from many places in SheepController and from the battle tests. The typo makes the method hard to find when searching for "reset", reads like a mistake to anyone new to the code, and invites the same misspelling to spread to new callers. The method should carry the correctly spelled name "ResetWeight" everywhere it is declared and called. Behaviour must stay exactly the same, and the existing battle test should keep passing.

BattleManager exposes a public method that zeroes whiteSheepWeight. Its comment says that removing the panel lets a new one be built at the next six hits. The method is named ResteWeight, which is plainly a typo for "reset". SheepController calls it in two groups of branches, one for each Shine1 through Shine5 parent name. Each call comes after the matching NiceUi object may have been destroyed, and every call goes through transform.parent.GetComponent<BattleManager>(). The battle test calls it directly, then checks that both weights are back to zero and that the panel is gone.

Nothing is broken at runtime. The cost is readability and searchability. Nobody looking for "Reset" will find the method, and new code tends to copy the wrong spelling. The fix is a plain rename to ResetWeight. I could keep the old name as a forwarding alias, but that keeps the typo alive and adds a second entry point. This is a Unity MonoBehaviour used inside the project, so a clean rename is the better choice.

The main risk is missing a caller. The C# call sites will all fail to compile if any is left behind, so the compiler will catch them. What it cannot catch is a reference by string. SendMessage, Invoke, a UnityEvent wired in the inspector, or an animation event could name "ResteWeight" as text, and after the rename it would silently stop being called. I still need to search scenes, prefabs and any string literals for the old name before I call this done.

The edit touches every call in SheepController, in both the first group of Shine branches and the second. The declaration in BattleManager changes too, as does the call in the battle test. The test also reads battle.whiteSheepWeight and battle.blackSheepWeight, and those stay untouched. The body of the method, the Destroy of the NiceUi objects, and the isLast guards in the second group all stay as they are. The only change is the identifier.

For testing, the existing battle test already covers what matters. It builds weight through CheckForWeight, checks that the panel text reads "20", and then calls the method. After a short wait it asserts that both weights equal zero and that the panel is null. Pointing that test at ResetWeight and seeing it pass confirms the renamed method still clears the weights and tears down the panel. A successful compile confirms that no C# caller still uses the old spelling.